The table view walks every cell and every trigger under its content on every frame, only to assign the same table and cell references again. That is wasted work that grows with the number of cells. Each trigger should get its table and cell once, when its cell starts.

Right now UITableView.LateUpdate returns early if content is null. Otherwise it calls GetComponentsInChildren on the content for every UITableViewCell, then again on each cell for its UITableViewCellTrigger components, and sets tableView and tableViewCell on each trigger. It does this on every frame, forever, and it allocates arrays each time, even though the references almost never change. The only reason to repeat it is that a newly added cell gets wired by the end of its first frame.

I'd rather have the cell take over the job in its own Start. It finds its table with GetComponentInParent<UITableView> and hands the table and itself to its triggers, including inactive ones, which matches the scroll view cell pattern. A newly instantiated cell runs Start before it is used, so new cells stay covered.

There are edge cases. A cell that sits outside any table gets a null tableView. A cell that is reparented after Start, or a trigger added to a cell later, is no longer picked up. Probably nothing depends on that, but the places that instantiate cells still need a look.

A test should check that a cell's triggers carry the correct table and cell after Start, including triggers on inactive children.